Department shops play the wrong background music. The track picked when the department layout opens can only ever be one of three labels counted from the first shop track. A shop's configured BGM should decide what plays, so each department gets its intended music.

Right now UIDepartLayout computes the track as SoundManager.eBGMLabel.S01 plus De_Work.BGM % 3. The comment there even admits that only three labels from the base can ever be chosen. The BGM value stored in De_Work probably already carries the base label plus the shop's BGM column. If so, adding S01 again and taking mod 3 throws that information away and can land on the wrong track. I'll have PlayBGM take De_Work.BGM cast directly to eBGMLabel. I'll drop the modulo as well, because the stored value is meant to be the final label. I still need to check that every place that fills De_Work.BGM stores the base-plus-column form, since any place that stores the raw column would now play a low label.

The existing menu rule test sets up a department with shopNum 3. I'll extend it to check the sound that actually gets requested. I'll read ChangeBGM and fall back to CurrentBGM, since the change may still be pending. Then I'll assert its SoundID equals S01 plus ShopData.ShopDataArray for CE002_D at column 2. That shop's column is 0, so it should play the first shop track.